The BLE operation handlers can only work with the concrete abstract GATT callback class, because its completion events are internal and no abstraction covers it. That makes the handlers hard to test and impossible to hand a different callback implementation. The handlers should depend on the callback interface instead, with the read-characteristic event carrying the read result type the callback actually raises. Whoever opens the GATT connection must still be able to get the native Android callback object from that interface.

Right now AbstractBleCentralGattCallback derives from BluetoothGattCallback and exposes ConnectionFinnished, DisonnectionFinnished, WriteCharacteristicFinished, ReadCharacteristicFinished, RequestMtuFinished, WriteDescriptorFinished and ServiceDiscoveryFinished as internal events. It implements no interface, so anything that waits on those events has to hold the concrete type. There is a callback interface in the same namespace with the same public events. It declares ReadCharacteristicFinished as EventHandler<GattCentralCharacteristicEventArgs>, while the class raises ReadGattCentralCharacteristicEventArgs, which probably carries the read value. So the class could not satisfy the interface as it stands, and I correct the interface's event type first.

To implement the interface implicitly, the events have to become public. Explicit interface implementation would let them stay internal, but then I would need hand-written add/remove accessors forwarding to the internal events, which duplicates every subscription path for no gain. The class is itself internal, so making its members public does not widen what other assemblies can see. The interface consumer also needs the native object to pass when connecting. I add ToNativeGattCallback, which simply returns this, since the class already is a BluetoothGattCallback. That keeps implementers of the interface from having to derive from the Android base type, and it leaves room for a fake or wrapper that returns something else.

Callbacks still fire on a binder thread, and nothing about the event raising changes. Other work remains. The interface must declare ToNativeGattCallback. The handlers and the code that calls connectGatt need to take the interface and use that method; I still need to check every call site. Tests should pin down three things. A fake implementing the interface can drive a handler through each operation. The read event delivers ReadGattCentralCharacteristicEventArgs. ToNativeGattCallback returns the same instance for the concrete callback.